In the quantity-edit code, the two places that find the bill a changed quantity belongs to cast the result of GetBelongBillQuantity to BillEntity even though the call already returns that type. The noise hides intent and draws analyzer warnings. It should read cleanly with the behaviour unchanged.

The two places sit in the resource replace or change paths. Each builds a new quantity from curQty, then calls GetBelongBillQuantity and casts the result with "as BillEntity". If that bill is non-null and SystemPathConfig.IsReBuildBillCode is set, it marks the bill non-standard. The method probably already returns BillEntity, so the cast does nothing. When the value is null, the cast yields null, the same as the plain assignment, so the null check behaves the same either way. I drop the cast and keep the declared BillEntity type rather than switching to var, so the reader still sees the type at a glance.

The same cleanup goes through the other quantity-edit files. Those cover the Splitter parent, the typed Children indexer, the loop variables already typed as ResMaterialQuantityEntity or RelationRationEntity, and the int cast on the frozen column count. If the return type of GetBelongBillQuantity ever widens, the compiler will flag these lines, which is preferable to a silent null. A test should pin that replacing a resource under a bill still sets IsStandard to false only when IsReBuildBillCode is on.